When commands are piped or scripted into the host, the engine only advances a frame after click and type. The first command runs before any frame, and other commands run back-to-back with no frame between them. Scripted sessions should see the scene as it looks after at least one frame, every time.

The main loop reads a line if one is ready and passes it to Execute. Only when no line is ready and input is not finished does it call Frame. With piped input a line is almost always ready, so that branch rarely runs. The only other place a frame happens is inside Execute, right after a click or type. So a "tree" sent as the first line can see the scene before any frame has run, and commands other than click and type never let the engine tick between them. Results then depend on how fast the input arrives.

I want to run one Frame after the banner and before the loop, and one after every executed command. Then I can drop the Frame from the click/type case so those commands don't advance twice. When Execute returns false the loop breaks before the extra frame, which is fine. A test should pipe a script whose first line is "tree" and check that it reflects an updated scene. It should also check that click still advances exactly one frame.